When the order-status cache file is corrupted or unreadable, loading it during plugin startup throws, and the plugin fails instead of carrying on. A bad cache file should be logged as an error, and the plugin should keep working without the saved statuses.

Right now the load step logs that it is loading the card cache from _cacheFilePath. It then reads the file, deserializes it into a Dictionary<Guid, OrderStatus> with JsonConvert, and builds _dictionary from it. Nothing guards this. Malformed JSON throws, and so does a read failure. If the file deserializes to null, for example an empty file, ToDictionary throws on null. Any of these breaks loading. I am wrapping just the read, the deserialize and the _dictionary build in a try/catch that logs through PluginContext.Log.Error with the file path and the exception. I am not wrapping the whole method. The separate file-existence check and the loop after it keep their current flow.

The risk is the foreach over _dictionary that runs after the catch. If the read fails, _dictionary keeps whatever value it had before. I still need to check that it is initialized to an empty ConcurrentDictionary and not left null, or the loop will throw anyway. In the same pass I am also stopping the ignored exception when sending to the SQ100 device. A test should feed a truncated JSON file and an empty file. It should check that loading does not throw, that an error is logged, and that the cache ends up empty.